The chart-number reading, cell-range reading and latitude/longitude parsing code in the CellSelect business layer has several single-use temporary variables: a variable that holds a converted chart number just long enough to add it to a list, an alias for the top row, and tmp flags that are copied straight into the hemisphere sign. They add noise without adding meaning and make the logic harder to scan. Tidy these spots so the code reads directly. Behaviour must stay exactly the same: the same lists filled in the same order, the same cell numbers, and the same signs for north/south and east/west.

Right now, whenever a chart line is not skipped, the code adds the raw line to chartList, then stores changeChartNo(line) in a local ChartStr and adds that to chartStandardList. The Excel path does the same with wSheet[i + 1, 1].ToString(). In the range reader, topCellNo is just set to topRow and then used once to compute nCellNo. In the coordinate parser, tmpLatFlg and tmpLongFlg hold the ternary result on the "'N" or "'E" suffix and are then copied straight into latFlg and longFlg. None of these locals is read anywhere else, so they are pure indirection.

I plan to inline each one. I pass changeChartNo's result straight to chartStandardList.Add, compute nCellNo from topRow, and assign the ternaries directly to latFlg and longFlg. I considered dropping the "= 1" initialisers on the flags as well, but leaving them costs nothing and keeps the edit narrow. The order of calls into chartList and chartStandardList stays the same, so the two lists still line up by index. ToString() on the sheet cell is still called twice, which is what happens today. I avoid caching it, because that would be a second refactor hidden inside this one. The suffix checks still treat any suffix other than "'N" as south and any other than "'E" as west, as the comments say.

The same cleanup fits the export routine in another class, where chkFile is assigned and appended to but never read before the error return. That can go too. I need to confirm that nothing else in the file relies on the removed names. A test should pin down the parsed coordinates for north/east and south/west inputs, such as the "139-45.600'E" example giving 139.76. It should also check that chart lists keep their pairing and that cell numbering still starts at topRow.